The sales bill editor cannot put its bill back as it was when reading or saving a bill fails part-way. The bill, customer and customer type can be left half-changed, and the next action works on that broken state. The grid's column names and the marks that say whether a sales line must be saved also have no single shared spelling, so neither the editor code nor outside tests can refer to them reliably. I want the editor able to restore a bill after a failed read or save, with one shared set of column names and line marks.

Today `my_常量` holds only the shared colours, and `o_数据层` builds its `oPiao`, `oCustomer` and `oCustomerType` in its constructor, with no way to copy itself. `Row_Data` carries the goods, the current stock row and the computed results for a line, but nothing names the columns that line lives in. The column names and the save marks are probably typed as string literals wherever the editor and `DB_Soldalix_Out` need them, which I still need to check. Either way, a test that wants the cell holding a line's sales amount has nothing to name it by.

For the restore, the editor needs a copy of the data layer taken before a risky read or save, kept apart from the live one. A plain `MemberwiseClone` of `o_数据层` is not enough, because the copy would share the same `oPiao`, `oCustomer` and `oCustomerType` objects. The first change to the live bill would then change the snapshot too. So I copy each of those three as well. Their fields are values and strings, so one level of field-by-field copying gives a copy that is truly independent. I can't call `MemberwiseClone` on those types from outside, since it is protected. I could add a clone method or `ICloneable` to each class in Parameters, or round-trip them through serialization. Either way means touching another project or relying on serialization attributes I have not checked. Fetching `MemberwiseClone` once through reflection and invoking it on each object keeps the change inside this file. Each of the three may be null, and the copy must keep it null rather than throw.

For the names, I put the line-mark strings on `my_常量` and the column names as public constants on `Row_Data`, since the grid and the rows `DB_Soldalix_Out` returns use the same names. A few details need care. `Str_商品_参考价1` is spelled "参考售价" and not "参考价1". `Str_商品_零售价` is "售价". `Str_商品_销售额` and `Str_销售额` are both "销售金额". The constants must match the real column names exactly, or lookups by name will fail. The mark name `要删除商品` reads oddly for a line that is read from the bill and left alone on save. I keep the existing string value and state its meaning in the doc comment rather than rename it.

Beyond this file, the editor should take the snapshot before a read or a save and put it back on failure. The places that spell column names or marks as literals should move to these constants; I still need to look through the editor modules and `DB_Soldalix_Out` for those spots.

Tests should add lines to a new bill and read cells through the `Row_Data` constants, for example the sales amount by `Str_商品_销售额` and the current cell by `Str_商品_条码`. They should check pricing, the derived discount and the totals. A separate check should change the copy's bill and customer and confirm the original is untouched, and should confirm that a null customer type stays null in the copy.